The reconciliation service is hard to read because its local variables have names that say nothing. In the JCC settlement and config code these include retagain, retInsertBP, sysJCC1, sysBP2 and a jCCConfig parameter with odd casing, and the date arithmetic carries a needless cast. Reviewers have to trace each one back to the statement that produced it before they can trust the row-count checks and balance logging. Rename these so each one says what it holds, such as updated or inserted row counts or the reader for a given account. Behaviour, SQL and log output must stay exactly the same.

This file settles JCC transactions inside one connection and then advances the reconciliation window. After each statement it checks that exactly one row changed, or it reads a single balance from a reader and adds it to balanceLog. The logic is right, but the names hide it. retagain holds the row count from the update of the temp transaction, and retInsertBP holds the row count from the first-leg insert. sysJCC1 is the reader that returns the JCC GL account balance, and sysBP2 is the reader for the IXRIRIO account balance. In UpdateJCCConfig the parameter is spelled jCCConfig. None of these names tells a reader which statement or account is involved, and that is the whole problem. Nothing is functionally broken.

I will rename each one by its role. retagain becomes updatedRows and retInsertBP becomes insertedRows. sysJCC1 becomes jccGLReader, sysBP2 becomes ixririoReader, and jCCConfig becomes jccConfig. The comparisons stay as they are, `!= 1` for both counts and `!HasRows` for both readers. Each reader is still closed on both branches before cmd is reused. That ordering matters on a connection that allows only one open reader, so I will keep every Close call in its current place and only rename it.

One small cleanup goes beyond names. The LastRecDateTo computation casts `(double)(1 + jccConfig.PaymentInterval)` before passing it to AddDays. If PaymentInterval is an integer type, it converts to double implicitly and the cast does nothing, but I should check the field's declared type first. The comment example still holds: if the old end is the 10th and PaymentInterval is 6, the new window runs from the 11th to the 17th. ParseExact with "yyyyMMdd" still throws on a malformed LastRecDateTo, and the existing catch path still handles it.

I am renaming rather than restructuring, for example into using blocks or a helper that runs a query and reads one balance. A restructure would change when readers are disposed and how errors are caught, and that needs its own review. A pure rename can be checked by eye, and its only risk is a missed reference, which the compiler will catch. The other files in the service are being renamed the same way, with names like insertedRows and debitReader, so the same vocabulary should run across the codebase.

The edge cases to keep intact are the no-rows reader path, which sets isError and closes the reader, and the row-count checks, where zero rows and more than one row both count as errors. The balanceLog strings must stay character for character, including "/JCC GL Account, Credit: " and "/IXRIRIO Account, Debit: ", because downstream log readers may parse them. The parameter rename on the public UpdateJCCConfig matters only to callers that use named arguments. I should search for any call written as `jCCConfig:` before renaming.

For tests, UpdateJCCConfig should produce the same LastRecDateFrom and LastRecDateTo for a known input, such as the 10th plus an interval of 6. It should return "True" for exactly one matched acquirer, "False" otherwise, and the error result for a bad date string. For the settlement path, a run against a test database should give the same balanceLog text as before, and should roll back when the update touches a number of rows other than one.